DriftMissionCounterManager subscribes to static mission and drift events but never unsubscribes. After the object is destroyed, for example on a scene reload, those events still reference it and call into a dead component. Every subscription should be released when the component is destroyed.

Right now Awake hooks DriftMissionStart, DriftStopped and MissionExit onto the static DriftMission, DriftCounter and Mission events. It also hooks an anonymous lambda onto DriftMission.OnRetryMission that resets totalDriftScore to 0. Nothing ever removes these handlers. Because the events are static, they outlive this MonoBehaviour. After a scene unload they keep the destroyed instance reachable, and they would still invoke its methods, which touch driftScoreTMP and its other fields. A reload then stacks a second set of handlers.

The fix is an OnDestroy that unsubscribes each event. The lambda is the catch: a fresh lambda written inside the unsubscribe would not match the one that was added, so it could never be removed. I'll turn it into a named private method, DriftMissionRetry, that does the same reset. That keeps the retry behavior unchanged. The same pattern is going into the other mission UI managers, so they stay consistent. A test should destroy the component, then raise each static event and check that no handler on the destroyed instance runs.